When a handler attached to an ImageButton's Click event throws, the exception silently disappears. The button's own state bookkeeping may stay quiet, but errors from application handlers should reach the application like they do with ordinary controls. Otherwise real bugs in click code go unnoticed.

ImageButton.OnClick sets m_stateWnd after a click: HOVER if the cursor is still inside the button, NORMAL if it is outside. All of that runs inside a try with an empty catch. The call to base.OnClick(ea), which raises Click, is inside the same try, so anything a subscriber throws is caught and dropped, and the doc comment says so. I want to keep that guard around the state update, since a failure there should not break the click. So I'll move base.OnClick(ea) out of the try to just after the catch, so it always runs and lets exceptions out. I'll also reword the summary so it says state-setting errors are swallowed and Click handler errors reach the application.

For the test, I'll create an ImageButton and subscribe a handler that throws InvalidOperationException. Then I'll call Control's non-public OnClick through reflection, since the test cannot call it directly. It should assert that a TargetInvocationException comes out and that its inner exception is the InvalidOperationException.